The Windows control tests are wordier than they need to be. The row-reordering test simulates a drag as separate press and drop calls plus a helper that computes cell centres. Its second drop reuses the earlier press instead of starting a fresh gesture as a user would. The select-button test asserts more about the button's placement than the behaviour needs. I'd like these tests shorter and easier to read. Each simulated drag should be a single self-contained gesture from one row to another. Assertions should keep only what the extenders promise, so the suite is easier to trust and maintain.

Right now the test grid subclass exposes two methods. `Pressionar` raises `OnMouseDown` at a client point. `Soltar` converts a client point to screen coordinates and raises `OnDragDrop`. A static `CentroDaLinha` helper feeds both by taking the centre of column 0's display rectangle for a row. The reorder test presses on row 0 and drops on row 0, then asserts no `RowChange`. It then calls `Soltar` on row 2 without pressing again and expects a change from 0 to 2. That second drop only works because the mouse-down state from the first press outlives the first drop. A real user never produces that sequence, so the test leans on a side effect of the extender's state.

I want one operation on the grid subclass that takes a source and a target row index and does the whole gesture. It would press on the source row, then drop on the target row. The test then reads as "drag 0 to 0, nothing happens; drag 0 to 2, change from 0 to 2". Each call is independent of the one before, and the helper for computing centres goes away. For coordinates I'll take `GetRowDisplayRectangle` and offset its location by 5 pixels on each axis rather than computing a centre. That is simpler and still lands inside the row.

One edge case needs a look. The row display rectangle starts at the row header, so a point 5 pixels in may hit the header rather than cell 0. If the extender resolves the row through `HitTest`, the row index should probably still come back correctly for a header hit. I should confirm it doesn't require a cell hit. The drop still has to go through `PointToScreen`, because `DragEventArgs` carries screen coordinates and the extender presumably converts them back.

In the select-button test, the extender setup collapses into an object initializer. I'll keep the assertions that matter: the button becomes visible on the edited cell of column 1, shows "...", lines up with the cell's right edge, and reports that cell on click. The assertion that the button's top equals the cell's top is stricter than the behaviour needs, so I'll drop it along with the local rectangle variable. Related test files get similar tightening. The connection-string round trip moves to comparing whole connection strings, and the database-name check uses a fixed port with nothing listening instead of grabbing a free one.

After this, the reorder test should pin down three things. A drag that starts and ends on the same row raises nothing. A drag from row 0 to row 2 raises a change with `RowIndexFrom` 0 and `RowIndexTo` 2. And each drag supplies its own mouse-down.